The adherence engine reports its failures at a generic numbered verbosity level instead of as errors. When the engine fails to start, stops, throws in its processing loops or handlers, or cannot find an agent's extension, the log entry looks like ordinary level-1 diagnostics. Operators who filter or alert on error severity never see these messages, even though most of them mean the engine has stopped working. All of the engine's failure messages should be logged at error severity, with the same text and the same behaviour otherwise, so they show up wherever errors are monitored.

Every failure path in AdherenceEngine ends in the same kind of call: Logger.Log with Level.Level1, a Token built from typeof(AdherenceEngine), and a message. This covers the catch when the engine fails to start, the catch blocks in the processing loop and related handlers, the periodic "The Adherence Engine is not running." warning (throttled by m_lastEngineStoppedMsgLogged so it fires at most once every 15 minutes), and the early return in agentStateChangedHandler when an agent's extension is null. Level1 is only a verbosity tier. It says nothing about severity, so anything that filters on error sees none of these messages.

The fix is to pass Level.Error instead of Level.Level1 at each of these sites. Nothing else about the calls changes. The token, format strings, arguments, Console.WriteLine echoes and state resets such as m_engineIsRunning = false and m_enqueuePulses = false all stay as they are. Only severity moves. Message text has to stay identical, because anyone already grepping for "Adherence Engine Error" should still find it.

I considered a small private helper, something like LogEngineError(errMsg), to wrap the repeated call. It would tidy the file, but it is a larger edit than the problem needs. It would also change the call site that any logger capturing caller information records, and the null-extension message uses a different format string anyway. A one-word change at each site keeps the review trivial. Another option would be changing what Level1 means inside the logger, but that would quietly reclassify every other caller in the project that uses Level1 for plain diagnostics. That is far too broad.

There are a few edge cases. The "not running" message arguably reads more like a warning, but it is prefixed "Adherence Engine Error" and fires while m_engineIsRunning is still true, which suggests the engine looks stalled rather than deliberately stopped, so error fits. The null agent extension is a data problem, not a crash, but the handler bails out and drops that state change, so error fits there too. I still need to confirm that Level.Error exists in the Level enum the logger accepts, and how the configured threshold treats it. If Error ranks numerically higher or lower than Level1 in some threshold scheme, these messages could start appearing or disappearing in existing log configurations. That needs a look before I assume they will still be written.

Other places probably use Level1 for error paths too, perhaps elsewhere in the data-analysis layer, and should get the same treatment so severities are consistent. Those changes belong alongside this one. I will check each remaining Level1 call in this file and leave it alone if it is genuinely informational rather than a failure.

For testing, the useful thing to pin down is the severity each failure path emits. With a capturing logger substituted in, forcing the null-extension branch in agentStateChangedHandler should produce exactly one entry at Level.Error with the agent ID in the message. Throwing from a collaborator during processing should produce an Error entry prefixed "Adherence Engine Error" and leave m_engineIsRunning false. If the logger can't be substituted easily, a text check that no Level.Level1 remains on an "Adherence Engine Error" call in this class would at least stop regressions.